Leaving a tape's chapter and returning to Chapter 1 by a chapter jump restores the player's inventory from saved data. The jump does not wait for the held items' resources to load, so the rebuilt inventory can come up without them. In the tape scenario, the tape player then has nothing to offer the second time around. A normal save load already waits for these item resources. A chapter jump should wait too before the saved data is applied, so the restored inventory holds the items the player had and interactions such as the tape player work again.

Today the save-load path in the loading state machine asks ItemResourceManager for the resources of every item in the player's inventory. It waits until each one has loaded, or has no resource scene folder, and then releases the request. Both helpers, requestInventoryItemResources and isLoadedInventoryItemResources, fetch the inventory themselves from _MySaveData using _MySaveData.SavePlayerID. The chapter-jump path restores the inventory through a different source, the folder save data for the target chapter's player. Nothing makes it wait for item resources, so returning from FF000 to Chapter 1 can rebuild the inventory before the tape's resource is there.

I want the jump to go through the same request/poll/release cycle but with a different inventory. The simplest way is to make both helpers take the InventorySaveData as a parameter instead of looking it up. The existing load path can pass a small property that wraps the old _MySaveData lookup, so its behaviour stays the same. Then I add a public method that the chapter-jump DataSet state can poll. It reads _FolderSaveData.getPlayerInventorySaveData for the PlayerID of GameManager's current chapter and requests the resources on the first call. It returns false until they are loaded, then releases them and returns true. I don't want to duplicate the helpers for the folder data, because the loaded-check logic should stay in one place. On the other side, DataSet just breaks out of the state until the method returns true.

There are some edge cases. The existing null handling covers a null inventory or a missing ItemResourceManager, which count as loaded immediately, so a jump with no saved inventory doesn't stall. Items without a resource scene folder are treated as loaded, as before. The shared _IsRequestInventoryItemResources flag now serves both paths, which should be fine since a save load and a chapter jump probably never overlap. That still deserves a look. The release call sets the flag back to false, so each later jump requests afresh.

The tape test should extend the existing scenario. After entering FF000, the player leaves via the pause menu and returns to Chapter 1. The tape select menu must open again and jump into FF000 a second time. This needs a longer run, and the log must never contain NoItem or FF010.